The PEAK CAN adapter on Windows misbehaves in several ways. Remote requests go out as standard frames, so a remote request for an extended identifier is not sent as one. If a read fails with anything other than "queue empty", the receive loop keeps calling Read. After an exception, the retry can find the channel still taken. Stop returns while the receive thread is still running, so an immediate Start can run beside it. Hardware timestamps are wrong once the millisecond counter has overflowed more than once. All of these should be fixed so the adapter is reliable across errors, restarts and long sessions.

Today RemoteRequest builds a TPCANMsg whose MSGTYPE is only PCAN_MESSAGE_RTR, with the given id, eight zero bytes and LEN 0. The frame therefore goes out with an 11-bit identifier. Our ids are extended ids, and the new test expects a request for 0x80000123 to come back as that id with RemoteRequest set. So I OR in PCAN_MESSAGE_EXTENDED next to the RTR flag.

The receive thread drains the queue with a while loop that runs until PCANBasic.Read returns PCAN_ERROR_QRCVEMPTY. Any other failure status, such as a bus or hardware error, counts as "keep reading", so the loop can spin on a failing Read without ever getting back to the wait. I change the condition to continue only while Read returns PCAN_ERROR_OK. Empty and error both leave the drain, and the outer loop then waits again.

When the catch block reports an exception through OnError, the channel stays initialized. The thread then waits five seconds and retries, and the retry's Initialize would find the channel still held. I call PCANBasic.Uninitialize(_adapter) in the catch so the retry starts clean. Stop has a related problem. It sets running to false and nulls receiveThread without joining, and its comment says so. The old thread can still be inside its last 50 ms wait, or uninitializing, while a new Start initializes the channel. A simple join fixes this, but Stop can be reached from the receive thread itself, probably through an event handler, and joining yourself would deadlock. So I join only when receiveThread is not Thread.CurrentThread. The socketcan Stop gets the same join so both backends behave the same.

The timestamp conversion adds 2^32 ms (4294967296000 us) once whenever millis_overflow is nonzero. But millis_overflow is a count of wraps, so I multiply by it. The constant and the long arithmetic stay the same. The tests should check three things: the receive thread is no longer alive right after Stop, both on the error path and on a normal Start/Stop; a remote request echoes back with the extended id and the remote flag; and the error case still reports CanError.Exception with a CanException.